The root-finding classes (Newton, chords, secant, iteration) cannot all be driven through one common interface. Their Execute returns nothing, and the equation's function cannot be evaluated from outside. Callers should be able to run any method and evaluate f(x) the same way, without knowing which class they hold.

Right now Execute here is void. It iterates from x0 until the step drops below the bound Math.Sqrt(Math.Abs(2 * epsilon * m / M)), then stores x0 in result, which callers read through GetResult. The class already has a member named funtion that it calls as funtion(x). So I cannot add a public method with that name. That is why I implement the interface's funtion explicitly and forward it to the existing member. Renaming the member would touch every call site, so I avoid that. Execute becomes object and returns a constant 1. The result still comes only from GetResult, and the iteration and its stopping rule stay as they are.

The sibling classes need the same two edits, and so does the chord solver's parameterless Execute. Any code that implements or calls Execute probably still needs a look. Tests should create each solver, call Execute, and check that GetResult falls in a narrow range around a known root of the cubic.